The app_mode enum declares every mode twice: the readable names (DEFAULT, ARC_MODE, MUTE, ARC_CHIRP_0, ARC_CHIRP_1, ARC_CHIRP_EQ) plus cryptic aliases an through @as. Callers use the aliases, which hides what each mode means. Only the meaningful names should remain.

Today app_mode defines six real members and six aliases, an, ao, ap, aq, ar and @as, each assigned to one of them. The @as alias even needs the verbatim prefix because "as" is a keyword. The summary comment documents the aliases as alternate names. ProcessorHelpers.AddModeCommands compares against the aliases, so reading it means looking up which mode each letter pair stands for. An alias and its real name share the same underlying value, so the comparisons behave the same either way.

I am deleting the aliases, trimming the comment, and switching AddModeCommands to the descriptive names. That is simpler than keeping both sets of names, which would let new code pick up the cryptic ones again. Other references to app_mode.an through @as elsewhere in the project still need a search, since they will stop compiling. The numeric values of the six real members do not change, so nothing that depends on those values shifts. A test should check that AddModeCommands still emits the same command text for each mode: t1 then t0 for DEFAULT, t0 for ARC_MODE, t4 for MUTE and ARC_CHIRP_0, t3 for ARC_CHIRP_1, and t2 for ARC_CHIRP_EQ.